In the module replacement routine for pallets, the variable that holds the row count from updating the original module's pallet record is named `LeftTableResult`. The name says nothing about what it counts, which makes the three-way success check and the log line harder to read. It needs a descriptive name.

ReplaceModuleInPallet runs three statements through _assemblyStatusRepository.ExecuteSql: originalsql for the original module, newsql for the new module, and insertReplace for the replacement record. Each returns an affected-row count. The second and third go into resultA and resultB. The first goes into LeftTableResult, and nothing in this code explains what a "left table" is. The count is compared to 1 alongside the others and written into the Logger message labelled 修改原组件托盘信息, which is the original module's pallet update. I'll rename it originalResult so it matches originalsql and that log label.

This is a rename inside one local scope, so behaviour stays the same. The condition still needs exactly one row from each statement, and the log text and order are unchanged. I only need to update the declaration and its two uses. No other file refers to a local variable, so no test has to change. A check that replacing a module still logs all three counts is enough.